In story review, when a story jumps to another story with `finishReturn`, the original story does not pick up where it left off once the jumped-to story ends. It starts again from the beginning, so its earlier steps replay and can loop back into the same jump. The caller should continue from the step right after the jump, including through nested jumps. The stored state should be reset when review fully ends.

Today the end-of-story handling in StoryActionShowPanel works on m_storyList as a stack. A jump without `finishReturn`, or a plain end, pops the current story. A jump with `finishReturn` leaves it underneath. Then the top story is taken off and replayed with StartReview(item, -1), so a story resumed from below always restarts. The stack keeps which story to go back to but not where in it. I want to keep a parallel list, m_returnIndexs, with one entry for each story kept under a `finishReturn` jump, holding m_ActionIndex + 1. When a story ends with no next story and the list has an entry, I resume the one below at the last entry and drop that entry. When a jump pushes a new story, it still starts at -1. Storing the index next to each stack entry is simpler than changing StoryData or scanning the story again for the jump step.

Edge cases: with A→B (`finishReturn`) and then B→C (without it), B is popped but A's entry stays, so A resumes correctly after C. The entry is removed only when the index is above 0, which holds when m_ActionIndex is 0 or more. I should check that StartReview treats a positive index as the step to start from. The list must be cleared together with m_storyList when review ends. Tests should cover resuming at step k+1 after a jump at step k, nested `finishReturn` chains unwinding in order, and an empty list after the stop broadcast.